New AUTOSAR project file entries get different initial schema versions depending on where they are created. Some paths use the enum's default value, others use NoSchema or OTHER. Every new entry should start in one explicit "unset" state, so that later loading can decide the real schema the same way for all of them.

In this file there are two places that add a new project file with Autosar.AutosarProjectFiles.AddNew(true) before the URI is set. One loads the accepted files and the other walks the remaining paths. Both set SchemaVersion to default(ArSchemas). That value is whatever the enum's zero member happens to be, so the intent is hidden and a reorder of the enum would quietly change it. Other creation paths choose NoSchema or OTHER. I want ArSchemaNone everywhere, an explicit member that means "not yet determined". I'm not keeping default(ArSchemas) because its meaning depends on declaration order.

I still need to check that ArSchemaNone exists in ArSchemas. Every place that compares a schema against NoSchema or OTHER to mean "unknown" also needs a look, so an unset entry isn't handled as a concrete schema. The comments in the other callers should describe the unset state too. A test should add files through both paths here and assert that SchemaVersion equals ArSchemaNone before loading. It should also check that a rejected URI still removes the entry.